Callers that open a window modally above everything else have no shared way to do it. Code that reads a window's result once it closes has to wire up the Closed event and clean up the window by hand. Both patterns need one reusable, consistent form so callers stop repeating them.

The static class DialogExtension currently holds helpers that find the top PortalWindow, or fall back to FileDialogPathProvider.Get(), and create windows centred on their owner. It has no generic helpers for a Window itself. I am adding two small extension methods. One sets Topmost and then calls ShowDialog. The other subscribes to Closed, runs a caller-supplied action on the typed window, and then disposes the window if it implements IDisposable. Making it generic over T where T is Window lets the action reach typed members without a cast. That is probably why other classes are gaining convenience accessors such as Sheet, ChangeData and VoyageData, which callers can read from inside the action.

There are edge cases. The conditional cast means windows that are not disposable are simply skipped. The action runs before Dispose, so it can still read the window's state. If the action throws, Dispose is skipped, and I accept that. The handler is never removed, which is fine for a closed window. A test should confirm that the action runs once on Closed with the same instance, that Dispose runs after it only for IDisposable windows, and that ShowTopMost leaves Topmost true.